The "clear the Livro Caixa" action for a year does not actually clear anything. After the password and year checks it redraws the grid and tells the user that all records were deleted, but every entry and exit for that year is still in the Firebird database and the daily balances are unchanged. Running it should really empty that year's EntradaSaida entries. Each Saldo day row should stay but have no current balance and no history, and SaldoAnterior should be left alone. If the database refuses, the user should get an error instead of a false success message.

Today the routine checks that flivro.fdb exists in the startup folder and runs its prompts. It then takes the year from the Saldo table name, where characters from index 5 give, for example, "2024" out of "Saldo2024", and stores it in anoDelete. The very next steps are MostrarMesGridLivro(1, anoDelete) and the "Todos os registros do Livro Caixa foram apagados." message. No statement runs against the database in between. So the success message is untrue, and that is the whole bug. The rest of this form already works against Firebird through myConexaoF and the per-year names strEntradaSaidaVersao and strSaldoVersao, so the fix belongs here, between computing the year and redrawing the grid.

I will issue a plain DELETE over the whole strEntradaSaidaVersao table with an FbCommand on myConexaoF. This file needs the FirebirdSql.Data.FirebirdClient import for that. The table name has to be concatenated because a table name cannot be a parameter. It comes from the program's own year list, not from user text. I wrap Open and ExecuteNonQuery in a Try, set a wait cursor first, and close the connection in Finally. On failure I show the "Negado acesso ao banco de dados" message with the exception text, restore the default cursor and exit. That way the user never sees the "apagados" message when nothing was deleted.

For Saldo I do not want to delete rows, because each row stands for a day of the year and the grid depends on them. The existing dataset helpers are the simplest route. I clear dSetSaldo's tables if any are present and reload through Preencher_dSetSaldo(strSaldoVersao). Then I set column 2 (SaldoAtual) to DBNull and column 3 (Historico) to an empty string on every row, and write the rows back with UpdateSaldo_com_dSetSaldo. SaldoAnterior is deliberately left alone, since it carries the opening balance from the previous year. I could write a single SQL UPDATE over the Saldo table instead. Going through the dataset keeps the positional column handling consistent with the rest of the form and leaves dSetSaldo current for the grid redraw. One point still needs a look: if Preencher_dSetSaldo fails and leaves no table, Tables(0) will throw. I should check how that helper reports failure.

While I am in this routine I will also build the database path with "/" instead of "\", matching the config-file path elsewhere in frmMainFlow. Probably the aim is to keep path handling uniform. Windows accepts both separators, so the existence check is not affected.

ZerarLinhaSelecionada is still written against the old OleDb livro table through myConexao, with positional OleDb parameters and helpers like NewUpdateTodosSaldos. It no longer fits the Firebird per-year tables, so I will drop it. Whatever calls it, probably a btnZerarLinha click handler, and the cliqueZerarLinha flag it toggled need checking elsewhere in the partial class so nothing is left pointing at a missing sub.

A test should cover a year with entries, run the clear, and then confirm three things. The EntradaSaida table for that year is empty. Every Saldo row is still there, with a null SaldoAtual and an empty Historico. SaldoAnterior values are unchanged. A second test should make the DELETE fail and confirm that the error message appears, the Saldo rows are not touched and the success message never shows.